The annual return sheet calculations wrap values that are already doubles in extra conversions. The input-tax total is copied into a throwaway temporary before the sales-within-invoice VAT is added to it. The rows for total sales with tax, the rebuilt total in row 22, and goods returned in row 24 also call Convert.ToDouble on their operands. The same pattern appears in a related report's table output. This noise makes the arithmetic hard to check against the form's rules. The formulas should read as plain arithmetic, and every cell value must stay exactly the same.

Right now the code sets vnTaxAmount from Program.val on the tblInputTaxCredit sum. It then copies that into a local nTaxTemp with Convert.ToDouble, and adds the tblSalesWithinInvoice nVatPayable sum to the copy. Further down, cell [21, 22] subtracts Convert.ToDouble(vnReturnAmount). The row 22 rebuild adds Convert.ToDouble(Column3ValExmptSupply) and subtracts Convert.ToDouble(nTaxReturn). Cell [24, 22] starts from Convert.ToDouble(vnGoodsReturned). Column3ValExmptSupply is declared double just above its use, so that conversion returns its argument unchanged. vnTaxAmount gets its value straight from Program.val, so it is very likely a double as well, which makes nTaxTemp a redundant hop.

Nothing is numerically wrong. The trouble is readability. Each of these formulas encodes a rule of the return, for example that row 22 rebuilds the total from goods sales with returns, net turnover including tax, exempted supply, composition VAT and tax-free goods, minus output tax. The conversions hide which terms are real database lookups and which are local values. A reader could also assume some of these variables are strings or objects that need coercion.

I plan to drop the temporary and add the invoice VAT directly onto vnTaxAmount. I will also take the Convert.ToDouble calls off vnReturnAmount, Column3ValExmptSupply, nTaxReturn and vnGoodsReturned. I could instead route everything through Program.val for consistency, since the code already uses that helper heavily. But Program.val(x + "") turns a double into a string and parses it back, and that round trip is the kind of thing I want fewer of, not more. So I leave the existing Program.val calls on query results and objAnnualCommon return values as they are. Those inputs genuinely come back as objects, and cleaning them up is a separate job.

The risk to check is the declared types. Convert.ToDouble on a double is the identity, so removing it changes nothing. If vnReturnAmount, nTaxReturn or vnGoodsReturned turn out to be decimal, object or string, the plain expression either fails to compile or means something different. A string, for instance, would turn the + into concatenation. I still need to look at their declarations before trusting the cleanup. A clean build is a good first signal, but it would not catch a string on the left of a +. Row 22 still goes through Convert.ToString into the cell, and rows 21 and 24 still receive a double, so the values the sheet receives keep their form.

The related table report has the same habit. Column 7 is written as Convert.ToDouble(dPurATaxC + dPurATaxA).ToString(), and the import and R&D cells in table 142 wrap dRDImportA and dRDImportC the same way. Those become direct ToString calls on the values or on their sum. The sum is evaluated before the conversion either way, so the text written should not change, provided those variables are doubles too. I will confirm that in the same pass.

A test should run both sheets against a fixed dataset before and after, and compare cells [21, 22], [22, 22] and [24, 22] plus the table 110 and 142 entries exactly. It should include a case with nonzero returns and exempted supply, so the subtracted and added terms actually contribute. It should also include a case where every sum comes back zero through the IIF(ISNULL(...)) guards, so the empty-data path still yields zeros and not blanks.